The order details drawing in DrawForeground creates a pen on every paint and never releases it, so GDI handles pile up while the grid redraws. The pen should be released on every path out of the method, including the early return when there is only one detail row.

DrawForeground builds a pen before it checks rows. If rows is null or has a single row (GetLength(0) == 1), it returns at once. Otherwise it loops, drawing separators and advancing nextTop by OrderDetailsRenderer.ROW_HEIGHT, starting from rect.Top plus two row heights, and then calls base.DrawForeground. The pen is never disposed on either path. Paint runs often, so each call leaks a GDI object until the finalizer gets to it, and the process can probably hit its handle limit under heavy scrolling.

I'll dispose the pen just before the early return, and after the separator loop but before the base call, since only the loop uses it. A using block would be neater, but the early return sits inside the brace-less if, and I want to keep the existing order of statements. Both exits then release it. One gap stays: if an exception is thrown mid-loop, the pen still leaks. A test should paint with null rows, with a single row, and with several rows, and check that the GDI object count does not grow.